Several tests check that a downloaded file has reached the program's folder with the right contents. Each one builds the target path and compares bytes in its own words. One of them compares text instead and never checks that the file exists, so it can throw while polling instead of simply waiting. The test helpers should offer one way to ask whether a file in the program's folder holds given bytes, and every such check should use it. Also, the comment on the list of requested names says "in order", but the list is sorted, and it should say so.

Right now `RunningProgram` rebuilds the registry path `.mono/registry/CurrentUser/<Key>/values.xml` separately in the getter and the setter of `Registry`. I'll move it into a small private function so the two can't drift apart. The larger need is in the tests. The Cloud and Master tests each repeat the same pattern: combine `Program.Folder` with a name, check `File.Exists`, then compare `File.ReadAllBytes` against the web copy. One FR.ini check uses `File.ReadAllText(Target) = "new FR.ini"` without an existence check. Inside `WaitFor`, that lambda can probably throw if the file is missing, which means it isn't a plain "not yet".

I'll add a public `Holds(Name, Data)` on `RunningProgram` that joins `Name` onto `Folder`, returns false when the file is absent, and otherwise compares bytes with `SequenceEqual`. Having the program object answer this is better than a shared test helper, because every caller already holds the `RunningProgram` and the folder belongs to it. Names with subfolders, like "TreeView/x" or "MSG/x", still work because `Path.Combine` takes them as they are. The caller keeps choosing which bytes to expect, for example `Web.Files(Path.GetFileName(Name))`.

Next, every call site switches to `Program.Holds`, including the FR.ini case, which now compares against `Web.Files("FR.ini")` instead of a literal string. Separately, the summary on `WebFolder.Requested` says "in order", but the code uses `Distinct` and then an ordinal `OrderBy`, so the comment should say "sorted". For tests, the thing to pin down is that waiting on a file that hasn't arrived yet returns false instead of throwing, and that a file with the wrong bytes doesn't count as arrived.